User preferences and per-machine state are kept together in one settings object, so they are stored and carried around as one unit. Choices such as interface language, whether to open exported files or saved project folders, the confirmation prompts and the sitemap window option should follow the user between machines. Last-used folders and project paths only make sense on the machine where they were recorded. The settings window and the scanning screens should read and write each preference in the store it belongs to, and saving or loading should behave for the user exactly as it does today.

Today the settings window view model fills `model.Main` straight from `WorkTask`. `ConfirmCloseApp`, `ConfirmStopCrawling` and `ConfirmClearResult` are the inverse of `WorkTask.DontShowConfirmDialog` for the matching `ConfirmDialogType`. The three "open after save/export" flags and `OpenXMLWindowWhenAddedAllURLs` are copied one to one. On save it sets the culture through `_langService`, writes `Language`, and pushes everything back, inverting the confirm flags again through `SetConfirmDialogVisibility`. A third block builds a `SettingsHashModel` from the same `WorkTask` fields, including `SkipConfirmDialogs`, so the window can tell whether anything changed.

The problem is that `WorkTask` mixes two kinds of data. Every value this view model touches is a user preference. In the scanning code, though, `WorkTask` also holds `LastOpenedProjectPath`, `LastCustomListFolderPath` and the custom URL list's first domain and count, which are tied to one machine's file system. I am splitting these. Preferences move to `RoamingSettings`. Path and list bookkeeping moves to `LocalSettings`, which the custom list dialog already saves explicitly with `LocalSettings.Save()`. One sitemap view model still goes through a separate `Options` object for `OpenXMLWindowWhenAddedAllURLs` and `XMLSitemapSearchEngineEnabled`. Those are preferences too, so they belong in `RoamingSettings`.

I could keep `WorkTask` as a facade that forwards each property to the right store, and leave the call sites alone. I would rather not. It hides which store a value lives in, and that is exactly the confusion I am removing. It also makes it easy to add a new field to the wrong place later. Pointing each call site at `RoamingSettings` or `LocalSettings` makes the choice visible where the value is used. In this view model every reference goes to `RoamingSettings`, because nothing here is machine-local.

The hash block needs the most care. `SettingsHashModel` has to be built from the store the save path writes to. If load and save used `RoamingSettings` while the hash still read `WorkTask`, the window would report changes that are not there, or miss ones that are. So all six hash fields, `SkipConfirmDialogs` included, move together. The existing note about using the same converters on both serialization calls still applies. The "checkbox means ask, stored flag means skip" inversion must stay exactly as it is on both load and save, or the exit, stop-crawling and clear-results prompts would flip. The `GetCurrentOrFirst` fallback for an unknown culture is untouched.

Beyond this file, the scanning code has to follow the same split. The sitemap auto-open check, the open-project-folder and open-custom-list-file flags, the proxy settings read in the crawler constructor, and `PageRankIgnoreURLs` all move to `RoamingSettings`. The project and custom list paths and counts move to `LocalSettings`. I also need to check where `RoamingSettings` is persisted after the settings window applies its changes. Probably some code saves it, as the list dialog saves `LocalSettings`, but that needs a look so preferences are not lost on exit.

A test should load the view model from a known `RoamingSettings` state and confirm each checkbox, including the inverted confirm flags. It should then save modified values and confirm they land in `RoamingSettings` and not in local state. It should also check that the settings hash is unchanged after a load and save with no edits, and that it differs once any single preference changes.